The NativeHelpersTests class carries a private helper that copies a locked bitmap's raw pixel bytes and reports its stride. Nothing in the test class seems to use it anymore. I want it gone so the test fixture holds only the helpers the tests actually need, keeping the file easy to read.

The static Bytes method locks the whole bitmap read-only and records data.Stride in its out parameter. It allocates a buffer of stride times height, fills it with Marshal.Copy from Scan0, and unlocks the bitmap. Gray8 and the other builders stay in place, so the fixture can still construct test images. I believe Bytes has no callers left, most likely because the tests now check results another way. Leaving dead helpers in a test fixture suggests coverage that isn't there and makes later readers wonder what depends on it.

Before deleting it I need to search NativeHelpersTests for any remaining call to Bytes, since a leftover caller would break the build. Once it's gone, Marshal and ImageLockMode may have no other users in the file. I should check whether the System.Runtime.InteropServices using becomes unnecessary. The ImageLockMode using is different: PixelFormat is still needed by Gray8, so that one stays. No new test is required, and the existing tests should compile and pass unchanged.